Several cleaning routines give their local cleaner objects meaningless or misleading names. Safari is held in "sb", Microsoft Edge in "rs", and three unrelated Windows tools all reuse "wd". This makes the cleaning code hard to read and easy to misread when adding or changing a cleaner. Each local should say which program it cleans, with no change in behaviour.

In this file, CleanSafari builds a Safari object into a local named "sb" and calls Clean with the IsChecked flags for history, cache, cookies, form info and the rest. CleanMSEdge does the same with a MicrosoftEdge object named "rs". In the Windows routine, the blocks for chbMSManagmentConsole, chbRegedit and chbWindowsGameExplorer each declare their own "wd", even though the objects are MSManagmentConsole, Regedit and GameExplorer. None of these names tells the reader what is being cleaned. "wd" and "rs" look like leftovers from copied blocks. The related file has the same kind of problem, with "win" for Winamp, "inAce", "cometbit", and a local named "GoogleTalk" that shadows its own type name. Those get lower-camel names too.

I'll rename each local after its class, in camelCase: safari, edge, managementConsole, regedit, gameExplorer. I'm keeping the existing MSManagmentConsole spelling in the type name, because renaming the class would spread further than a readability fix should. Every local is block-scoped and only used on the next line, so nothing else refers to these names. The checkbox strings, argument order and the CancellationPending guards stay exactly the same. A test only needs to confirm that the project still builds and that each cleaner still gets the same flags.